The voice-menu layers don't build because calls to CreateMainMenuElement and related helpers pass GesturesElementControl values the enum apparently doesn't define. In the input-confirm layer, the "Maximum quantity" entry is one of them. Every layer should compile again, and voice navigation should keep working.

In InputSureLayer, when maxNum is not 255, I create a "最大数量" element bound to MaxBtn and pass GesturesElementControl.Element_Enable. The same bug shows up across many layers, with three of them sharing one spelling and the rest each using their own: Control_Normal, None, EEC_NONE, GEC_DEFAULT, GEC_Target_Control, GEC_LEFTRIGHTCONTROLSCENE. These probably don't match the enum as it stands. GEC_NONE looks like the one spelling everything can agree on, so each call site gets that value.

I could add the missing members as aliases instead. That would only keep the inconsistent names alive, and nothing shows that they ever meant different behaviour. I still need to check that GEC_NONE doesn't disable the max button's gesture handling. If some flag really mattered, it should get a real enum member, not a guess. A test should check that the layer builds, that the max-quantity element appears only when maxNum != 255, and that activating it still fills in the maximum.